The About window's licence and components text is assembled twice: once by the window for its info box, and once by the view model for what the copy button puts on the clipboard. Both currently use the same order and blank-line separation, but any change made in one place can silently diverge from the other. The view model should produce this block once so the window and the clipboard always show identical content. Visible behaviour should stay the same.

The view model exposes four separate strings: LicensesTitle, LicenseInfo, AssembliesTitle and AssembliesList. CopyText joins them with "\r\n" after Product, VersionText, Copyright and a blank line. The form makes its own string.Join over the same four values, with a blank line between the licence part and the assemblies part, and puts the result in infoTextBox.Text. The layout is therefore defined in two places and only matches by hand.

I will add one property on the view model that joins the licences title, TorteTix.LicenseInfo, an empty line, the assemblies title and AssemblyInfo.AssembliesList. CopyText will build on that property, and the form will assign it directly. I am dropping the four separate properties instead of keeping them next to the new one. If they stayed, a caller could keep assembling its own version, and the duplication would come back. I still need to search the project for any other use of those four names before removing them. The output keeps the same order and separators, including the blank line, so the text box and clipboard content should not change.

While I am in the constructor, I will make the StateChanged handler raise a change notification only for UpdateStateText. It currently also raises one for UpdateRequest, which is probably not needed by anything that listens. I still need to check whether any binding or handler depends on that notification. A test should check that CopyText equals Product, VersionText, Copyright and an empty line, joined with "\r\n", followed by the combined block. It should also check that the block contains the empty separator line between the licence and assemblies sections.